In the methods that build the @DINU, @DONU and @EVTU name-upload commands, the byte array that holds the outgoing command is called btReceived. The name is misleading: these buffers are built here and sent to the device through SetCmdByte, and nothing is received into them. Anyone reading or changing the code has to stop and work out the direction of the data. The name should say that the buffer is the transmitted command. The stray doubled semicolons next to it should go as well. The bytes sent must stay exactly the same.

Each of the three upload methods starts from a prefix string strTx, for example "@DINU" plus the channel number plus strSplit. It then chooses one of two paths. When iLang is 1, the description is encoded with Encoding.Unicode into a buffer twice its character length. Otherwise it is encoded with Encoding.ASCII. The output array is sized as the prefix, then two hex digits per encoded byte, then one byte for cEnd. The prefix is copied in as ASCII, and every byte becomes an uppercase hex pair by adding 48 for values below 10 and 55 otherwise. cEnd is placed in the final slot. When IsSaveFile is false, the array goes to SetCmdByte.

That local is named btReceived. The name is simply wrong. The array only ever carries data outward, since it is filled here and passed to SetCmdByte. A maintainer who meets btReceived next to strTx might think it holds a device reply, or that it is reused for one. It is never reused.

I will rename it to btTx so it pairs with strTx, which already names the same outgoing command in string form. I considered btCmd, since the sender is called SetCmdByte, but btTx reads more naturally next to strTx. I will not fold the three near-identical methods into one shared helper, even though the code clearly invites it. That would widen the change, and the task is only about naming and clarity. The rename stays inside each method because the variable is local. Nothing outside the method refers to it, so no other code has to change.

While editing these lines I will also remove the stray empty statement (;;) at the end of each upper-nibble assignment. In the same spirit, I will remove the doubled semicolon after strAddr = "(-CLR)" in set74MailFrom. These are empty statements and do not affect behaviour. Some lines still have trailing whitespace. Leaving it there is harmless, and it keeps the edit focused.

The rename has to be complete in all three methods. That covers the declaration, both allocations, both ASCII prefix copies, both hex-pair assignments in each loop, both cEnd writes, and the SetCmdByte call. If any occurrence is missed, the project will not compile, so the compiler checks that nothing was left out. The logic itself must stay exactly as it is. That means the same array sizes, the same 48/55 nibble offsets, the same cEnd index in each branch, and the same IsSaveFile branch. One thing I notice in the ASCII path is that non-ASCII characters cannot survive that encoding. The existing comment already says so, and I am leaving that behaviour alone here.

Since the bytes sent must not change, a test should capture the exact output for a known channel and description under both iLang values. For example, an ASCII name such as "A" should produce the prefix followed by "41" and then cEnd. A Unicode name should produce four hex digits per character, in little-endian byte order. The test should compare that output before and after the rename. The check is easiest through whatever SetCmdByte forwards to, or through the save-file path if that one is simpler to observe.